The test helper that boots the Player leaves the world half-started. It loads the managers itself after a short run, but the game's own title flow never finishes loading the save. Tests need a world that starts the way the real game does.

Right now `World.Boot` clears state, picks a temporary data folder when none is given, boots `Player.PlayerHost`, and runs it for only 0.1 seconds. If `Managers.IsLoaded()` is still false after that, it calls `Managers.LoadAsync(true)` itself and steps the engine up to 100 times at 0.05 seconds until the load reports done. This skips the title's own sequence. The managers come up through a side path, and the save the game would normally load after them probably never loads. Tests then see a state the real game never reaches.

I'd rather let the title do its job. I'll drop the manual `LoadAsync` loop and run the host for 3 seconds instead, which should cover both the manager load and the save load. The fixed duration is a guess, so a slow load could still end early. The title or host code probably also needs adjusting, which I still have to check. A test should confirm that after `Boot` the managers are loaded and the save data is present, both for a fresh temp folder and for a given path.